A GAEB XML tender (x83) whose item description has neither complete text nor outline text is valid under the schema. Importing such a tender should succeed without any finding. A regression test is needed so that this case stays supported.

The GAEB XML importer reads item descriptions, and the schema allows a description with neither CompleteText nor an outline text. I am not yet sure how the reader handles that case. It may expect the text element and record a finding, or it may throw. Before I change anything I need to check the description-reading path. Only this test file changes, so the test documents and guards behaviour that the importer probably already has.

For the test, I reuse the existing round-trip helpers and do not hand-write a new XML file. I export MakeLv() as GaebXml to "lv.x83", load it with XDocument, and remove every element whose local name is CompleteText. Matching on LocalName avoids having to deal with the GAEB namespace. Then I save the file, import it, and assert ae.IsSuccessful(), with PrintToString() as the failure message. I still need to check whether the export writes any outline text. If it does, that element has to be stripped too, so the test really covers the case with no text at all.